The graph component library that draws the accelerometer plots is still namespaced after the SMB380, although the desktop tool now targets the BMA14x family. That name is misleading for anyone reading or extending the plotting code, and it suggests the graphs only apply to the old part. The library's namespace should carry the BMA14x name, and every form and handler in the desktop application should refer to the graph types and shared gridline and plotter settings under that name. The application must keep building, and the plots must behave exactly as before.

This form drives the plotter through static members of the graph library, and it always names them fully qualified under GraphComponents_SMB380. When acquisition starts, it sets Gridline.bFirstTime to true, resets SMB380_Plotter, zeroes Gridline.V_stInitialOffset and starts both plots. When it stops, it clears Gridline.bStartScrolling only if ContinuousScroll and bStartScrolling are both true, then clears bFirstTime. The connection timer mirrors the board state into Gridline.bConnectionStatus. The sweep and continuous toggles set Gridline.ContinuousScroll. Every mode or range change repeats the same reset, zero offset, start sequence.

The library's namespace is being renamed to GraphComponents_BMA14x. Once that happens, every fully qualified GraphComponents_SMB380 reference here stops resolving, and so do the using directives and casts in the other forms. So the work is mostly mechanical, but it has to be complete. Any reference I miss is a compile error, not a silent change in behaviour. There is one exception: a reference could still resolve if something else keeps the old name alive, so I also need to look for anything that still defines the old namespace.

A using alias that maps the old name onto the new one would have been a cheaper option. It would let this file compile untouched, but it keeps the misleading name in every call site, and hiding that name is the whole point. So I am replacing the qualifier directly. I am deliberately leaving the control fields alone: SMB380_Plotter and SMB380_Plotter_Intr keep their names, as do types such as ts_SMB380SampleMinMax and the BRIVONOR_SMB380_Lib import. Renaming those would spill into designer-generated code and the device library, and would make this change much larger than the namespace move. That can be a separate step.

The Gridline and Plotter members are static and shared by every form that uses the library, so correctness depends on all writers and readers naming the same class. After the rename there is only one class, so they cannot drift apart. Still, I want to check every site that touches MyXRangeInMs and the scroll offset. The time-per-div handler assigns Plotter.MyXRangeInMs and then copies it into Plotter_Interrupt. The Plotter_Interrupt reference in that handler still needs a look so that it also uses the renamed namespace; otherwise it will not build. The scroll update in the data handler reads MyXRangeInMs and V_stInitialOffset several times across a few statements, and each of those needs the new qualifier.

Beyond this file, the other forms need their using directives switched, and so do their Channel loops over SMB380_Plotter.Channels, the Graph casts in the colour picker, and the min-max point type in UpdateGraph_MinMax. The library project itself has to declare the new namespace. Any project or assembly references and designer files that name the graph controls by their fully qualified type probably need the same update, or the forms will fail to load in the designer.

The real check is that the whole solution builds with no remaining GraphComponents_SMB380 reference. At runtime the behaviour should be identical, and a test or manual pass should confirm it. Starting acquisition zeroes V_stInitialOffset and sets bFirstTime. Stopping in sweep mode clears bStartScrolling, while stopping in continuous mode leaves it as it was. Toggling the connection flips bConnectionStatus together with the LED. Changing time per division gives MyXRangeInMs ten times the per-division value, and the interrupt plotter gets the same range.